The doc comments on the sidebar folder node view model are full of internal tracker references such as "SPR-484", "SPR-560", "SPR-875/890", "SPR-621", "SPR-874/623", "SPR-211", "SPR-264", "SPR-040" and "SPR-119". To anyone without access to that tracker these tags mean nothing, and they make the summaries harder to read. The comments should describe what each member does in plain words and leave out the ticket numbers. The same cleanup is going on across other view model and dialog files. No behaviour should change.

The file holds FolderNodeViewModel, the node type for the sidebar tree. Its properties, Symbol, HasHistory, ShowNewFolder, ShowSetFocus, IsMcpScope, IsClipboardRoot, IsProjectBin, ShowsDashboard and NoteCount, each have an XML summary, and many of those end or begin with a parenthetical ticket tag. The tags were probably useful while the features were being built. By now they are noise: the text around them already explains the behaviour, and the tags tie the code to a tracker that readers may not have.

I'm treating this as a comment-only edit. Every expression body stays exactly as it is. Symbol still switches on Kind, ShowNewFolder is still IsNotesNode && !IsProjectsRoot, ShowsDashboard is still Kind == NodeKind.ProjectsFolder && IsProject, and HasContextMenu is untouched. I only delete the tags and fix the punctuation and line breaks around them so the sentences still read well.

Some spots need a little care. In the ShowNewFolder summary the tags split a sentence across lines, "Documents through (SPR-875); ... job (SPR-890)", so I rejoin the text with the semicolon kept and the final "job." left on its own line. In ShowsDashboard the tag shares a parenthesis with real content, "(SPR-040 — top of Projects only, ...)", so I drop only the tag and the dash and keep "(top of Projects only, kind folders and subfolders keep rename/edit)". The MCP scope summary cites two tickets, and dropping both leaves "MCP scope controls: the one mark an installation allows...". I keep the wording that does carry meaning, such as "beside the kind folders and extra groups, not among them" and "never persisted — a display projection", because it explains why the code is shaped the way it is.

I could go further and reword or merge summaries, but that would mix a stylistic rewrite into a mechanical cleanup and make it harder to review. I'm also leaving the layout of the summary tags alone. ShowRemoveFocus uses a multi-line summary block while most others are single-line. Making those consistent is a separate decision. The same goes for other non-ticket references that may remain elsewhere in the file; I should still check the parts of the file I'm not editing for leftover SPR tags.

The sibling files follow the same pattern. FolderTreeBuilder drops SPR-156 along with requirement labels like R2, AC9, R5.0 and D2.3. It also drops AC15 from VaultHeader and SPR-093/SPR-691 from the tree-building summary. FieldItemViewModel drops SPR-013, SPR-902 and SPR-376 while keeping the mask and auto-hide explanations. ItemDialog drops an issue number from its Loaded comment. Nothing outside comments moves, so call sites and XAML bindings are unaffected.

No behaviour test applies here. What matters is that the build still succeeds with documentation generation on, so that the XML comments stay well-formed and any cref targets still resolve. The existing view model tests should keep passing unchanged. A quick search for "SPR-" over these files afterwards would confirm the cleanup is complete without catching anything I meant to keep.